Stepping through the returned collection of collection guides is fragile. Calling MoveNext repeatedly past the end makes EOF flip back to false, and the next index access throws. Moving back on an empty list also throws. Navigation should stay at the end, or stay safe when the list is empty.

The documentation comment on MoveNext admits the flaw. The first step past the end sets EOF and returns the last guide again. Each further call keeps incrementing pos beyond GuiasRetorno.Count(), so EOF turns false again and indexing GuiasRetorno[pos] throws. EOF probably tests pos for equality with the count rather than greater-or-equal, which would explain this. I prefer to clamp pos to Count() right after the increment. That keeps EOF true however many times MoveNext is called, and leaves the EOF check alone, since other callers may rely on it. I also update the comment to describe the new behaviour.

The backward move already clamps pos to 0, but it then reads GuiasRetorno[pos] unconditionally, which throws on an empty list. I guard that read with a Count() > 0 check, so it just returns the current GuiaRetorno. Tests should cover three cases: several MoveNext calls past the end keep EOF true without throwing; a backward move then works; and moving on an empty list does not throw.